In the enemy's firing routine, the bullet it spawns is held in a local named `bult`, which is hard to read and looks like a typo. It should get a clear, descriptive name so the firing code is easier to follow. This is part of a wider naming cleanup, and how enemies shoot must not change.

When the enemy is not running, the fire coroutine instantiates `bullet` at `fireposition.position` with no rotation. It zeroes the rigidbody's velocity, turns the new object toward `player` with LookAt, and then adds a force of `transform.forward * 5000`. The problem this rename addresses is the name `bult`. It is a truncated word, and it sits close to the `bullet` prefab field it is created from, so a reader can easily confuse the two. I am renaming the local to `firedBullet`. That keeps it clearly apart from the prefab and says what the object is: the instance that was just fired.

This is a rename only. I am not touching the spawn position, the force value, the vector the force uses, or the coroutine's rescheduling. Those look odd and deserve a separate look, but folding behaviour changes into a naming cleanup would make both harder to review. The local is scoped to this block, so nothing outside it needs updating. A check only needs to confirm that the script compiles and that an enemy that is not running still spawns a bullet at the fire position and pushes it the same way as before.